The ball-trajectory and gameplay code in the block view, and the classes around it, depend on several types and members with meaningless letter-jumble names. Examples are the evaluation input, the backing-track state, the gameplay configuration, the interpolator that holds the ball's trajectory points, and the auto-pause notifier. Nobody can tell from these names what they do, so the code is hard to read, review and change. Each of these types and members should get a descriptive name that says what it is, everywhere it is used. Behaviour must not change.

Today MGPMBlocks takes its dependencies through InjectDependencies as IFYHZRe, HMWZOBe and XAVcfFB, alongside clearly named ones such as IPlaytimeManager and IEvaluationLoop. It keeps them in protected properties. The ball trajectory is built in a public field of type DYLHdKB. Its points are DYLHdKB.bPPFFYf values, built from a TimeSpan and a Vector3. There is a start sentinel at -MaxExerciseExtent, then lead-in beats, then one point per event (added in bulk through GeBNGLA), and finally an end sentinel at +MaxExerciseExtent. Later, the position lookup reads the points list and calls the static InverseLerp and Lerp helpers on the same type. These opaque names say nothing about what is being passed or stored. That is the whole problem. The logic is fine, but it cannot be read.

I can tell the right names from how each thing is used. The parameter called args is what the evaluation runs on, so EvaluationInput. HMWZOBe exposes CurrentPlaybackPosition and is bound to the current exercise for backing-track consumers, so IBackingTrackStateProvider. XAVcfFB is the gameplay configuration property, so UserGameplayConfiguration. DYLHdKB interpolates Vector3 positions over time, so Vector3Interpolator, and its nested point type becomes Sample. The bulk add becomes Assign. The static call on ZONcTZf that passes args and GetScreenPositionForEvent sits in an auto-pause path, so it becomes NotifyAutoPause. I will leave KBdPfMA.UbJDRWB and the ZONcTZf class name alone for now. I am not yet sure enough what they mean, and a wrong name is worse than an unclear one. I still need to check that Assign keeps whatever GeBNGLA did. The comment says points go in strictly in time order, and the event points land between the lead-in and the end sentinel. If the method replaces the list instead of appending to it, that name matters.

I am doing a pure rename and not wrapping or re-typing anything. The call sites already have the shape they need. Adding adapters or new interfaces would leave two names for one concept. Using the rename tooling across the solution keeps every use consistent and the behaviour the same.

The renamed types are used well beyond this file, so other places have to change too. SongMenuNavigator.ShowSongEnd takes the configuration type. SongPreview.SetPlaybackPosition takes the backing-track state. TransposeTutorialFlow stores and receives the evaluation input. Most important are the Zenject installers. TabSceneInstaller and VoiceSceneInstaller call BindInstance with the backing-track type as the explicit generic argument. Injection resolves by type, so these bindings must change together with the consumers' parameter types, or InjectDependencies fails to resolve at runtime. The comments in both installers name the old type, and they need updating so they stay accurate. I should also search for any other bindings or reflection-based lookups that refer to these types.

One thing to watch is BallPositionInterpolator, a public field on a MonoBehaviour. If Unity serializes it, what usually matters is the field name, which does not change. Even so, I should check that no scene or prefab data, and no custom serializer, depends on the type's name.

For verification, the project has to compile with no remaining references to the old names. Both scenes need to inject MGPMBlocks without resolution errors. The ball trajectory must come out the same as before: the same sentinel times at plus and minus MaxExerciseExtent, the same event-onset samples, and the same interpolated positions and arc heights for a given playback time. A test that builds the interpolator for a small exercise and samples a few times between events would pin that down.